The "Compare By Store" tile on the sales dashboard control does not have a caption of its own. Its label comes from an element that is probably also used by another tile, so it shows that tile's text and styling instead of saying what it does. Users can't tell it apart from its neighbours. I'd like the tile to read "Compare By Store", in the same Segoe UI 14 look as the other tiles. The text should stay on one line and trim with an ellipsis when it is hovered, pressed or idle, and the other tile must look exactly as it does now.

In the designer setup, `tileSalesCompStore` gets its only element through `Elements.Add(tileItemElement394)`. It sets nothing on that element itself. Whatever text and appearance 394 carries is set somewhere else in the initialization, most likely for a different tile. So the "compare by store" tile either repeats another tile's caption, or shares one element instance between two tiles' element collections. Neither gives it a label of its own, and sharing an element object between tiles is fragile in the designer and at runtime.

Changing 394's text or fonts is not an option, because that would change the other tile too. The clean fix follows the pattern the file already uses: give the tile its own `TileItemElement`, declared with the others at the top of `InitializeComponent`, and configure it where the tile is set up. The numbered declarations jump from `tileItemElement399` to `tileItemElement402`. I'll name the new one `tileItemElement400` so it fits that sequence without clashing with any existing name. The reason for the gap is unclear, and I won't reorder anything around it.

I'll set the element's Normal, Hovered and Pressed appearances the same way. Each gets Segoe UI 14F with `UseFont`, plus `UseTextOptions` with `Trimming.EllipsisCharacter` and `WordWrap.NoWrap`. The text is "Compare By Store". If I styled only Normal, the font could change on hover or press, so all three states need it. The tile is `TileItemSize.Wide`, so the caption should fit. NoWrap with ellipsis trimming covers narrower layouts or DPI scaling by cutting the text short instead of wrapping it. I still need to check whether the neighbouring tiles use 14F, so this one matches them. The tile's `Id`, `ItemSize` and `Name` stay as they are, so any click handling keyed on it should keep working. The element just needs to be added to the tile and must not remain in any other collection by accident.

To verify, open the control in the designer and at runtime and confirm three things. The tile reads "Compare By Store" in all three states. The tile that uses `tileItemElement394` still shows its original text and styling. Clicking the tile still triggers the same action as before. A narrowed window should show the caption cut off with an ellipsis rather than wrapped.